When the remote end of a connection made through DotNetTcpClientFactory hangs up, nothing tells the transport's owner, so the SIP layer can keep a dead connection around. The client transport should raise its Closed event as soon as the peer closes the socket, and a test on loopback should guarantee this.

The test I want is simple. I start a System.Net.Sockets.TcpListener on port 0 of the loopback address. I build a DotNetTcpClientFactory on 127.0.0.1 with a port range that begins at Loopback.RangeStart() and ends 39 ports above it. I create a transport without asking for an even port, subscribe to Closed, and connect to the listener. Then I accept the socket on the server side and close it at once. The test passes if Closed fires. The current client probably does not react when its read returns zero bytes or fails, and that end-of-stream path is what I need to fix or confirm inside the transport.

I use a TaskCompletionSource together with TrySetResult. A failed read and an orderly end of stream could both report the close, so Closed may fire more than once, and TrySetResult does not throw on a second call. The test also asserts that Connect returns true first; otherwise a connection that never happened would hide the real failure. The wait on the task must not hang forever if the close is never reported, so I need to check how that wait is bounded. I stop the listener at the end so its port is released.